The progress reported while loading circuits can jump around or run past 100%. A late report from one step lands on top of a later step's base. Progress should stay within 0 to 1 and still reach 1 at the end, so progress bars are trustworthy.

In the circuit service, one shared `Progress<double>` scales inner reports as `currentProgress + progressPerRefreshStep * value`, and it reads `currentProgress` when the report is delivered. `Progress` posts its callbacks asynchronously, so a report from `RefreshAsync` can arrive after `currentProgress` has already moved on. The value then gets added to the wrong base and can go above 1. The sensor loop in the model and the commit loop in the view model have the same pattern. I fix it by building one `Progress` per step that captures its base when the step starts. Resetting a shared sub-progress variable, as the model does now, still reads a mutable base, so it does not solve the problem.

In this test I pass a real progress that queues reports into a `ConcurrentQueue`. I wait briefly so the posted callbacks can drain. Then I assert that every report lies in the range 0 to 1 and that the maximum equals 1.